The View menu has two toggles, "Block numbers" and "Sprite numbers", that switch the level map between drawing tiles and drawing numbers. The logic that turns their checked state into block and sprite draw modes is written out once when a level loads and again in two nearly identical event handlers, one per toggle. Tidy this so there is one place that applies both toggles to the current level. Behaviour must stay the same: a new level follows the current toggles, and changing either toggle redraws the map.

Right now `LoadLevel` builds a new `Level` and then calls `SetBlockDrawMode` and `SetSpriteDrawMode`, each picking `LevelDrawMode.Numbers` or `LevelDrawMode.TilesAndPalettes` from the matching menu item's `Checked` value. The two handlers, `MenuItem_BlockNumbers_CheckedChanged` and `MenuItem_SpriteNumbers_CheckedChanged`, each repeat one of those calls and then call `InvalidateGraphicalForms`. The same ternary expressions therefore appear twice, and it is easy for the load path and the toggle paths to drift apart.

I plan to add one private helper, `SetDrawModes`, that applies both menu states to `_currentLevel`. `LoadLevel` will call it. The two handlers become a single `MenuItem_Numbers_CheckedChanged`, which calls the helper and then invalidates. In the designer section, both `CheckedChanged` subscriptions will point at that shared handler. I could keep two handlers that each call the helper, but they would be identical, so one handler is simpler. The catch is that each toggle now resets both draw modes, not only its own. Setting a mode to the value it already has should do no harm. Whether `SetBlockDrawMode` or `SetSpriteDrawMode` does costly work on each call, such as rebuilding cached graphics, still needs a look.

`InvalidateGraphicalForms` stays in the handler rather than moving into the helper. `LoadLevel` has its own redraw logic after the draw modes are set, so putting invalidation in the helper could add a redraw there. The old handlers dereferenced `_currentLevel` without a null check, and the helper does the same. If a toggle can fire before any level is loaded, that was already a problem and stays one. I am not changing that here.

The two old handler names were only referenced from the designer wiring in this file, so renaming them should be safe. I should still search the project for any other references to confirm. To test, load a level with each combination of the two toggles and check that blocks and sprites draw as numbers exactly when their item is checked. Then flip each toggle while a level is shown, confirm only the matching layer changes, and confirm the map redraws.